The car demo grid has a wrong entry: the first Golf row shows "7" as its brand instead of "VW". That is plainly a data error. It also breaks the demo's main point, because the VW block in the brand column no longer merges into one cell and is split around that row. This should be fixed.

Separately, if building the grid fails partway, for example because a car picture file is missing, the form's Graphics object is never released. Init should release it whether or not the setup finishes.

Init fills the demo grid from hard-coded strings. It first sets two header rows, naming each column "col" plus the header text. It then adds one row per data string. Any token without an underscore becomes a cell value. A token with an underscore is treated as a picture name, loaded from the pics/cars folder under the startup path, and the row height and the "colBild" width are sized to that image using the DPI of a Graphics object from CreateGraphics. At the end it turns on CellMerge for every row and disposes the Graphics. The columns already have CellMerge turned on near the start.

The visible bug is in the data table. The entry for the first Golf begins with "7" instead of "VW". The VW rows are next to each other: three Polos, two Golfs and a Passat. The stray "7" cuts that run in the brand column, so the merged "VW" cell is split around it. That defeats what the demo is meant to show. The fix is to correct the string.

The second problem is cleanup. `new Bitmap(path)` throws if a picture is missing or cannot be read. The column lookup `grid.Cols["colBild"]` depends on the header loop having named the column. If anything throws before the last line, `g.Dispose()` never runs and the Graphics handle stays open until the finalizer gets to it. I want the dispose to happen on every path, so I'll wrap the whole body after CreateGraphics in try/finally and dispose in the finally.

A `using` block would do the same job. I'm choosing an explicit try/finally because the method already creates `g` as a separate statement and disposes it explicitly. Keeping that shape makes the change a pure re-indentation plus the finally, and the setup logic stays line-for-line as it was. I'm deliberately not catching the exception. A missing picture is a real deployment problem and should still surface to the caller; only the Graphics cleanup has to be guaranteed. The Bitmaps stay undisposed on purpose, because they are handed to the cells as images and the grid keeps using them after Init returns.

Some edge cases are worth thinking through. If the failure happens on a late row, the grid is left half-filled: some rows have values and images, and the final pass that sets row CellMerge never runs. That is the same as before, so I'm not changing it. Moving the declarations of `picture`, `r`, `values` and the data arrays inside the try narrows their scope. Nothing after the finally uses them, so that is harmless. The finally only touches `g`, which is declared before the try, so it is always assigned when the finally runs.

No other code should need to change for this. Callers of Init probably still expect an exception on a missing picture, and they will still get one. The useful check for a test is that the brand column reads "VW" on every VW row, including the first Golf row, so the VW run stays one merged block. A possible second check: opening the form with a picture missing still raises the error, without the Graphics object being held open. That is harder to observe directly, so the data check is the main thing to pin down.